Creating an Account always needs a unit-group detail argument, even when the caller has none and only wants a WeightRatio of 0. Its weight ratio is read only if the detail is the one concrete model type, so other detail types can fail. The argument should be optional, and any detail model should supply its weight ratio.

Right now the Account constructor forces every caller to pass ugdm, so callers without a portfolio detail must pass null by hand. When it is not null, the constructor casts ugdm to FuncpubL_19_72Model before reading weight_ratio. Any other UnitGroupDetailModel subtype would throw an InvalidCastException there instead of giving its ratio. I'll give ugdm a default of null, which keeps the existing null-to-zero path. I'll read weight_ratio through the base type, which means weight_ratio probably has to exist on UnitGroupDetailModel itself. That needs checking, and moving it there is better than adding more type checks in each consumer.

DirectRepaymentVoucherAccount has the same constructor shape, so it gets the same optional parameter. That way both account kinds can be built the same way. Tests should pin down three things: omitting the argument gives WeightRatio 0, an explicit null also gives 0, and a detail model that is not FuncpubL_19_72Model gives its own weight_ratio without throwing.